In the numeric range editor, empty or unreadable text is treated as 0. Depending on the range it either flashes or passes and sets the spin box to 0. Such text should always be flagged as out of range. Also, an error flash left running when the dialog closes should not keep going on the closed form.

Today the range check calls decimal.TryParse and ignores its result, so a failed parse leaves intVal at 0. The comment admits the outcome: with a range of 10..20 the empty text flashes, but with 0..100 it passes and the spin box is set to 0. Garbage input should never be accepted silently. I'll make a failed TryParse take the same out-of-range path that starts the blink, so the error shows no matter where min and max lie.

The blink timer tmr is a separate problem. Callers probably open the editor with ShowDialog and never dispose it, so Dispose is not a reliable place to stop it. While the text stays bad, the flash would keep restarting on the closed form. I'll stop tmr in OnFormClosed, and also stop and dispose it in Dispose when disposing. A test should check that empty or non-numeric text flashes for a 0..100 range and leaves the spin box unchanged. It should also check that the timer is stopped after closing the form mid-flash.